Two doc comments in the USB-MESH console class are wrong. The summary on Dispose has a typo ("Disopnse"). The worker-thread comment says the reopen wait for a failed device open is "above", but that wait comes later in the loop. Please fix both so readers are not misled.

Two comments in this class mislead. The XML summary on Dispose reads "Disopnse USB-MESH". That misspelling shows up in IntelliSense and in any generated docs. The other is in the worker thread. It sets keepgoing to true and MeshIsOpen to false, then calls MeshInizialized to open the device on that thread. The comment there says a failed open leaves MeshIsOpen false and "the reopen wait above applies". The reopen handling probably sits inside the while (keepgoing) loop that follows, which is later in the method, not earlier. So the comment points readers the wrong way.

This is a comments-only fix. I change "above" to "below" and correct the spelling, and leave behaviour alone. I also leave identifiers like MeshInizialized as they are, because renaming them would reach into other code. This matches the related cleanups elsewhere, which state the guess timeout is in milliseconds and that Dictionary.Add throws on duplicates. Nothing runtime changes, so no test is needed beyond the project still building.